Two tests in the XBT test suite, the one that deletes checked games and the one that renames checked games' XBE titles, each open with the same six lines of setup: create a folder game and an ISO game on disk, add both to the list and check them. The copies can drift apart. Also, the rename test checks list entries by slicing the display text with a fixed offset and a split on '(', which is hard to read and hides mistakes in the size tag and path. I want the setup written once, and the rename test to assert the full list entries it expects.

Right now both tests build their fixtures inline. Each takes Environment.CurrentDirectory, calls Harness.FolderGame for "halo_dir" titled "Halo" and Harness.IsoGame for "jade.iso" titled "Jade". It adds both with Harness.Add (Halo at 1024 with its folder path, Jade at 72704 with the directory, 0 and "jade.iso") and checks rows 0 and 1. The delete test then confirms and asserts that the folder and the ISO are gone. The rename test answers the RenameXBE dialog and asserts names, XBE titles and ISO titles. The setup is identical in both, so any fix to one has to be copied by hand to the other.

I'll move that setup into a private static helper in the test class. It takes the form and returns the two on-disk paths, folder first and ISO second, which are the two things the assertions need. An array is enough here. A small record type would be overkill for two values consumed right next to the call. Harness itself is shared infrastructure and this pairing is specific to these tests, so I'd rather keep the helper local than add another Harness method. Callers then index games[0] and games[1] where they used halo and iso before.

The second cleanup is the rename assertion. It currently zips Names(form) with Harness.Items(form), splits each item on '(', and takes Substring(8). That only works because the size prefix happens to be eight characters, and it ignores the path part entirely. It is clearer to compare Harness.Items(form) against the exact strings I expect: "[0.00G] Halo 2 (" plus the Halo folder path plus ")", and "[0.00G] Jade 2 (" plus the current directory plus ")". The ISO row shows the directory, not the file path, because it was added with dir and the filename separately. The "[0.00G]" prefix probably comes from how the sizes 1024 and 72704 round when formatted. I should still confirm against the formatting code that those sizes produce exactly that text. Whether the Names helper is still used elsewhere in the file also needs a look before I leave it in place.

The behaviour under test doesn't change. The delete test still pins the confirmation text and that both the directory and the ISO vanish. The rename test still pins the success message and the title bytes, read at offset 0 in the XBE and at 35 * 2048 in the ISO. Now it also pins the full display string, size tag and location included, after a rename.